The "ret" return-address check is copied across the backoffice editor, and the copies disagree. The BACK button, save and decline paths can throw on a malformed value. Cancel and revert ignore it. Every editor action should treat off-site or malformed "ret" values the same way.

Today the BACK button's click handler calls NavigationManager.ToAbsoluteUri(ret) and compares the result against BaseUri case-insensitively. If the check passes, it navigates to the raw ret. The save and decline paths use the same inline comparison. None of these guard against UriFormatException, so a malformed ret can probably throw out of the handler. Another editor file already has a private LocalUrl helper that catches that exception and returns the absolute form or null, but only Cancel and revert use it. I will move LocalUrl onto ClientRouteService and add it to the interface, rather than copying the helper into each component. Every caller then gets the same resolution and fallback.

For the BACK button, I navigate to the resolved absolute URL only when it is non-null. Null stays null and does nothing. Empty input passes through unchanged, so I need to check how each caller handles "". Tests should cover these cases:
- an in-app relative path returns its absolute form
- the base match ignores case
- an off-site host returns null
- a malformed string returns null rather than throwing
- null input returns null